Two things are wrong in the user admin code. The user list screen calls the user-list stored procedure with fewer arguments than it now takes, so the list probably fails or misreads its inputs. Status changes made in web admin (status 1 or 3) are also sent to SSO for the wrong users. They go out only for users whose SSO record is disabled, and they identify the user by user id. They should reach SSO-enabled users, keyed by client id, so the SSO side stays in step with web admin.

GetUserList passes arguments to stp_WAGetUserList by position and stops after the empty mobile, email, IP and date filters. The export path calls the same procedure and already fills the format, ODIN and product slots, and it now also sends a trailing notification flag of 0. The procedure's parameter list has probably grown, so the short call in GetUserList no longer matches it. I will keep the positional style, since that is how every caller here talks to the procedure. I will add four trailing values: 0, -1, an empty string and 0, ending with the notification flag of 0. Order matters, so I need to check these against the procedure's parameter list. A test should confirm that the list comes back with the configured row cap for a plain client and group query.

In SetUserStatus, the second SSO block uses the same three conditions as the first one, so objSSOUser is not null there. Its final test, however, is !objSSOUser.SSOEnabled. That sends the status change to users who are not on SSO and skips the users who are. I will flip it to objSSOUser.SSOEnabled. I will also pass strClientId instead of strUserId, because the SSO side probably keys users by client id. I need to confirm that before relying on it.

The SSO result still does not affect bActualSetUserStatusStatus, and I am leaving that as it is. Tests should check three things. ChangeUserStatus is called only for status 1 or 3, only when both SSO config flags are on and the user's SSO record is enabled. The id it receives is the client id. Other statuses, and users without SSO, trigger no call.